The temp-folder setup for settings tests lives inside ConfigTests alone. It points ConfigObject.defConfigPath and defThemePath at a fresh folder, then restores them and deletes the folder afterwards. Other test classes that touch settings files need the same isolation without copying that code, and must still run serially with ConfigTests.

Right now ConfigTests does everything itself. Its constructor makes a unique folder name under the temp path, saves the old defConfigPath and defThemePath, and points them at that folder and its Themes subfolder. Dispose restores the old paths and deletes the folder recursively. The class carries the "ConfigObject paths" collection, so its tests never run at the same time as other tests in that collection. Any new test class that writes settings would have to copy all of this and also remember the collection attribute.

I'll move the setup and cleanup into an abstract base class, ConfigFolderTest, which keeps the collection attribute, has a protected constructor and exposes dir as protected. ConfigTests then just inherits from it, and its tests stay as they are. I expect xUnit to find the collection attribute on the base class because it is inheritable, but I still need to check that classes deriving from it really land in the same collection. The new derived test classes live elsewhere and will rely on dir being protected.